The project management toolbar command registers its caption and its docked toolbar under a project-type value that no longer matches how commands across the extensions are registered. Those extensions use several different "all project types" values today. The caption and toolbar should resolve the same way for every project type, consistently with the other commands, so the button looks and behaves alike whatever project is open.

Right now this command passes `FOG.Interfaces.ProjectTypes.All` both to `SetDockedToolBarProgIDs`, with the `ProjectManagementToolbar` ProgId, and to `SetCaptionMessageTooltip` in `ResetCaptionMessageTooltip`. Other commands use `AllTypes`, `~ProjectTypes.None`, `None` or `Undefined` for the same meaning. That mix is probably why lookups by the current project type can miss. I'll switch both calls here to `ProjectTypes.Unknown` and use the same key in the sibling commands. My reading is that `Unknown` acts as the default entry that applies when no type-specific one exists. I'd rather settle on one key than keep the bitwise `~None` trick or flag unions, because the fallback lookup probably does not combine flags. `IsEnabled` stays as it is.

The code comment says the ProgId must stay in step with the toolbar's own registration, so that toolbar's side still needs a look for the same key. Any code that compares against the old names, like the Extran check elsewhere, has to move to the current type names. A test should confirm that the caption and docked toolbar resolve for each concrete project type, and also when no project type is set.